The change-notification API on bindable properties is named inconsistently. Some callers subscribe and unsubscribe through opaque members such as method_5 and method_6, while others use AddValueChanged and RemoveValueChanged. The listener subscription should carry one clear name across all callers so the binding code reads consistently and is easier to maintain.

In the binding class, Bind stores the property and subscribes OnPropertyValueChanged through AddValueChanged before raising the bound-changed event. That order is deliberate: it means a value change made by a bound-changed handler is still forwarded. Unbind unsubscribes through RemoveValueChanged with a fresh delegate. This works because a delegate with the same target and method compares equal to the one added in Bind. Other callers reach the same subscription through members with unclear names like method_5 and method_6. The property type now exposes the pair as AddChangedListener and RemoveChangedListener, so I point both calls here at those names.

Only the member names change. The subscribe-before-raise order, the null check ahead of unbinding, and the fresh-delegate removal all stay the same. Every other caller of the old names, including the enable-state source and the preset renderer panel, has to move in the same step, or the build breaks. A test should pin three things: a handler bound after Bind receives value changes, and a change made inside a bound-changed handler is forwarded. After Unbind, no further notifications arrive.